Anchored children of AdvancedPanel, and of the controls built on it, do not reliably follow the panel's edges when it resizes. A button anchored Right|Bottom should keep its distance from those edges, and a control anchored Left|Right should stretch with the panel, just as in a plain WinForms panel. Today the panel also runs a second, stock layout pass that places every child before our own docking replaces it. We want anchored children to keep the distances they had at the first layout, or after they were moved or resized, with each child placed only once per layout.

Right now `Layout` first hands the container to `defaultLayout`, the layout engine taken from a throwaway `Panel`. Then it docks the children itself, leaving each one's Margin free. Finally, only when `BeforeSettingBounds` has subscribers, it passes every undocked child back through `SetBounds` with its current bounds. Docked children are placed twice: once by the stock engine without margins, then again by us. Anchoring is left entirely to that borrowed engine. The stock engine probably records anchor distances only when it is the container's own engine, so on our panel the children likely never get usable anchor information and stay put. Either way, the double placement raises extra Move and Resize events and can flicker.

I will stop delegating and do anchoring in this engine. The engine instance keeps a dictionary from each undocked child to a Padding holding its distances from the four sides of `DisplayRectangle`. The first time a child is seen, its current distances are recorded and it is left where it is. On later layouts the bounds are rebuilt from those distances. If the child is anchored Left and Right, its width becomes the display width minus the horizontal distances. Top and Bottom work the same way for height. Both are clamped at zero so a panel shrunk too far does not produce negative sizes. X comes from the left distance when anchored Left, otherwise from the right distance when anchored Right, and otherwise stays as it is. Y follows the same rule with Top and Bottom. A child with `AnchorStyles.None` therefore keeps its position.

Distances have to be taken again when something other than the layout moves or resizes the child. This covers a user dragging it in a designer-like UI, code setting Location, or an `AdvancedLabel` growing its height through its own auto-size. So I hook Move and Resize on the child and drop its entry, and the next layout records fresh distances. The engine's own bounds changes must not count as such a move, so `SetBounds` sets a `placing` flag around the assignment and the handler ignores events while it is set. A consequence is that a `BeforeSettingBounds` subscriber's adjustment is applied under that flag and does not become the new baseline. That seems right, because the subscriber runs again on every layout.

Since undocked children now always go through `SetBounds`, the old check for subscribers goes away. Docking keeps its current logic but now runs without the stock pass in front of it, so each child gets its bounds set once. The remaining-space loop over docked children is unchanged.

Some edge cases need a look. A child added after the first layout simply gets its distances taken at the next layout. A child removed from the panel keeps its dictionary entry and its handlers, so that cleanup still needs checking. Distances are measured against `DisplayRectangle`, so scrolled panels stay consistent as long as the display rectangle moves with the scroll. The summary comment should now describe the anchoring behaviour instead of saying it is left to WinForms.

Tests should check the following. A Right|Bottom child keeps its right and bottom distances after the panel grows and shrinks. A Left|Right child stretches, and its width bottoms out at zero. An unanchored child stays in place. Moving a child in code and then resizing the panel keeps the new distances. Docked children still respect their margins and are set only once per layout. `BeforeSettingBounds` fires for undocked children and its changed bounds are applied.